The abstract blocked-contents visitor does not satisfy the BcmlVisitor interface it claims to implement: its element entry, exit and keep-visiting steps are not reachable through that interface. Any visitor built on it should work wherever a BcmlVisitor is expected, with its default "keep going" behaviour intact.

Today AbstractBcmlVisitor declares enterElement, exitElement and keepVisiting as protected internal virtual. enterElement and exitElement just return keepVisiting(), which returns true. The BcmlVisitor interface marks keepVisiting as public. In C# a protected internal method cannot implicitly implement an interface member, so the class does not really fulfil the contract. Code that holds only a BcmlVisitor reference cannot reach these steps. That includes three of the interface's four new static default helpers, which call visitor.enterElement and visitor.exitElement on whatever they are given.

I could add explicit interface implementations that forward to the protected methods. That would add a second path per method and keep the accessibility mismatch hidden. Making the three methods public virtual is simpler and matches the interface, and the bodies stay as they are. One cost: C# overrides cannot change accessibility. So any subclass that overrides these methods as protected internal probably has to become public too, and I need to check them. A test should call all three through a BcmlVisitor reference and check that each returns true. It should also check that a subclass overriding keepVisiting to return false makes enterElement and exitElement return false.